The "Folder" tag is written as a bare string literal in several places across the builder code. One file assigns it when it creates folder entries, and this file checks it to draw the folder icon and to open the folder on click. A typo in any one copy would silently break folder browsing. The tag should be defined once and used everywhere.

In this browser entry, the asset is checked with asset.CompareTag("Folder") in two places. The setup code uses it to pick the built-in folder icon. Clicked() uses it to call prefabBrowser.FillBrowser with the folder's subpath instead of placing the asset. The code that builds the folder GameObjects sets folder.tag to the same literal. These strings have to match exactly, and nothing enforces that. I'll point all of them at one shared definition, ObjectTag.folderTag in LanvaTor.Required. That means adding the using directive here and swapping both comparisons.

I prefer a named constant over comparing names or checking for a marker component. It keeps Unity's tag mechanism and CompareTag as they are, so the tag set on folders and the check here stay the same string. The constant's value must remain "Folder", or whatever is registered in the project's tag list, because CompareTag probably rejects tags that aren't registered. A test should create a folder entry and confirm that it shows the folder icon and that clicking it opens the subfolder rather than placing anything.